FindByPK and FindByPK1 take an optional extraWhere filter. Today that filter only works on members the projection keeps. If a caller filters on a column they did not project, the call fails. Callers should be able to filter on any member of the entity, whatever they choose to project. This also needs to hold for the other generated entity classes that share this pattern.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_CFContattoTipo). When a projection is given, they wrap it as "new(...)" and apply it before any extraWhere. That means the dynamic LINQ Where is parsed against the anonymous projected type, not the entity. So a filter such as one on a flag column fails whenever that column is missing from the projection. The existing comment even documents this limitation. The fix is to run Where on the entity query first and Select second, in both methods, and to rewrite the comment to say the filter can name any member, projected or not. Reordering is simpler than asking callers to add filter columns to their projection, which would also change the shape of what they get back.

When projection or extraWhere is null, behaviour is unchanged. The same ordering change is needed in the sibling entity classes, because they are built the same way. Callers that already filter on projected members should keep working, though it probably needs checking whether any of them filter on a computed alias that exists only in the projection. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a match is returned and that a non-match gives null, and it should run the same case through FindByPK1's reader.